The heroine's stamina bar shows her experience instead of her stamina. At the start of a fight it is filled with the EXP value rather than the current ST. The bar should show ST, so players can see how close she is to her next Behavior point.

In the slider setup, Slider_ST gets a fixed maxValue of 1000, which matches ST_MAX. Its value, though, is assigned from EXP, which looks like a copy-and-paste slip from the Slider_EXP lines just above. GetBattleStat sets ST to 0 and then calls SliderSetting. So a heroine with saved EXP probably starts the fight with a stamina bar that looks partly or fully charged, and that has nothing to do with her real stamina. The fix is to assign ST. I won't clamp or rescale anything, because StaminaRegen already resets ST to 0 once it passes 1000, so the value stays inside the slider's range.

The Support panel's ST slider starts at 0 on purpose. Its comment says the main bar is given EXP, so I'll update it to say ST. A test should set EXP to a nonzero value and ST to 0, call GetBattleStat, and check that Slider_ST.value is 0 while Slider_EXP.value still equals EXP.